The request signing in SignedRequestClient creates a new random number generator for each nonce and never disposes it. Every signed request leaves behind an undisposed cryptographic provider. The generator should be released right after use, with nonce values and their range unchanged.

Right now, while it builds the signed request parameters, the client makes a RNGCryptoServiceProvider inline, reads four bytes into nonceBytes, and drops the instance. RNGCryptoServiceProvider is IDisposable, and it probably holds a native handle. Every request leaves one behind until finalization, which adds up in a long-running client. The fix is to wrap the generator in a using block around the GetBytes call. I considered a shared static generator as the alternative. That would change lifetime and thread-safety assumptions across calls, and a scoped using is the smallest change that keeps the behavior.

The nonce arithmetic stays as it is: the bytes are read as a UInt32, reduced modulo 899900000u and offset by 100000. The existing comment about the 100000..899999999 range still holds. Nothing else in the method needs to change. A test should check that repeated signing still produces nonces inside that range and that the other parameters are unaffected.